The restoration selector's sort model no longer builds: its Cerec-mode check compares the tooth selector display mode against a value (TS_STANDARD) that the display mode type does not offer. It should build again and detect Cerec mode the same way the tooth-chart converter does, so both sort consistently.

The model decides its sort order from a static field, IsCerecMode, which is set once when the type is first used. It compares SiCToothSelectorController.ToothSelectorDisplayMode with SiEToothSelectorDisplayMode.TS_STANDARD. The display mode enum now lives in SiCommonGUI.Controls.SelectionList.ToothSelector and has only Cerec and LabModeSinglePage, so that member does not resolve. Nothing in this file brings that namespace in either. The converter has the same problem with its own old member name. I will compare against Cerec and add the using for the tooth selector namespace, because that is how the converter is being fixed. That keeps both checks identical. I prefer this to restating the check in terms of lab mode, since the two would then read differently.

The controller's property maps inLabMode to LabModeSinglePage and everything else to Cerec. It reads _instance directly, so I still need to confirm that the controller exists before either static initializer runs. The initializer reads the mode only once, as its comment says. A test should check that IsCerecMode is false when the controller is in lab mode and true otherwise, and that the model and the converter agree.